When a log write fails, for example because the log folder can't be read, the background error-log and debug-log writers stop for good. Later messages are never written. The error writer also drains only one entry per cycle, so a backlog grows. Both writers should keep running through failures, and queued error entries should be written promptly.

Each writer loops while its in-progress flag is set. It does a single TryTake, awaits WriteLogAsync, and then waits 500 ms. The debug writer also calls DeleteOldDebugFiles. Nothing catches exceptions, so any throw from the write or the cleanup ends the loop, and that writer is dead for the rest of the process. Taking one item per 500 ms tick also caps the error writer's throughput, so bursts of errors pile up.

For the error writer I read errorLogCollection.Count once at the start of each cycle and take at most that many items, each inside its own try/catch. I bound the drain this way rather than looping until TryTake fails because WriteLogAsync receives the collection. It probably puts entries back when a write fails, and an unbounded drain could then spin on the same failing entry without ever reaching the delay. For the debug writer I wrap both the write and DeleteOldDebugFiles in a try/catch and leave its one-item-per-cycle pacing as it is. A test should force WriteLogAsync to throw and check that later entries are still written afterwards. It should also check that several queued error entries are written within one cycle.